When a sync refresh finds a mortality cause or medicine type that already exists locally but whose name (or, for medicine, waiting time) has changed on the server, the stored row loses its other fields, such as the owning user and the server id. Refreshing purchase transfers also overwrites our own holding number with the server's destination. Known rows should be updated in place and keep that data.

Today, when a cached mortality cause or medicine differs from the server, I build a fresh DbMortalityCause or DbMedicine that only carries ID plus the changed fields and hand that to MortalityCauseUpdate or MedicineUpdate. Every other property of that object is left at its default. The update probably writes the whole row, so CaID, UserID and whatever else belongs to the record get blanked. The next lookup by CaID then misses, and the row no longer belongs to the user. The cleaner approach is to change Name (and WaitTime) on the already-loaded entry in ldbmortac or ldbmedi and pass that same object to the update. That keeps everything the database gave us and also keeps the in-memory list consistent for the rest of the loop. I only do this inside the branch that detected a difference, so unchanged rows still cause no write.

For transfers, the refresh assigns t.destination to Destubn for every mode. For a purchase, though, the destination is our own holding, and the server value must not replace it. So I restrict that assignment to mode 0. Fromubn and the other fields stay as they are. A test should rename a cause, rename a medicine and change its waiting time, then run the mortality, medicine, purchase and mortality syncs again. It should assert one row per item with the new values, the original CaID and the UserID intact, and a purchase that still has the supplier as Fromubn and our holding as Destubn.